On Android, the view models' share and copy-to-clipboard requests have no platform service behind them, so sharing a text or copying it does nothing. Android users should get the system share sheet and a working clipboard copy, as the share and copy actions promise.

Right now the Android infrastructure's assembly module registers only the WarmUpServiceManager as a single instance of itself. The view-model interfaces IShareTextService, ICopyTextToClipboardService and ICopyShareService have no Android implementation registered, so anything resolving them on Android cannot reach the platform. I am writing one class, DroidTextSharingService, that covers all three. Share starts a chooser over ACTION_SEND with a text/plain intent. It has to add the NewTask flag because it starts from the application context and not from an activity. CopyToClipboard sets the primary clip through the ClipboardManager system service.

I register the class once as a single instance under all three interfaces, so every consumer shares one object and no one gets a separate instance per interface. The service keeps no state, so a single instance costs nothing. It uses only the application context, so it does not need a current activity.

A test should pin down that a copied string comes back unchanged as the device clipboard's primary clip text. The share sheet is hard to assert in a test, so it can go untested.